The GainPhaseResult, ReflectionResult, ImpedanceResult and AdmittanceResult classes each carry their own copy of the code that rebuilds magnitude in dB, phase in degrees, group delay and unwrapped phase. The copies differ only in which neighbour result they read. Keep one shared version in the common base so the four cannot drift apart, with behaviour unchanged.

Today the reset path in GainPhaseResult rebuilds magnitudeDB and phaseDegree, then calls ResetNeighborDependentValues(true). That method skips the work unless it is forced or tg or unwrappedPhase has already been created. Otherwise it recreates tg, qTg and unwrappedPhase using the t => t.GainPhase selector. Reflection, Impedance and Admittance hold the same body with their own selector. The only variable part is that Func<IMeasurementResult, ResultBase>, so I'll move the body into ResultBase as protected ResetDerivedValues and ResetNeighborDependentValues, both taking the selector.

I'll keep a thin internal ResetNeighborDependentValues(bool force = false) in each subclass that forwards its own selector. Callers probably depend on that signature and on its return value, so both stay intact. A base abstract property for the selector would also work, but passing the lambda keeps the base methods explicit. ReflectionResult still builds vswr after the shared reset. Tests should pin down three things: the non-forced call returns false while nothing has been read, it returns true once tg or unwrappedPhase has been evaluated, and recomputed values use the correct neighbour kind.